The admin service tests for site settings, store fronts and global meta data only save plain words such as "a", "b" or "shoes". Nobody checks that text with ampersands, apostrophes or angle brackets comes back unchanged. Real setting values, store names and meta descriptions contain such characters often ("Tom & Jerry's", "kids' boots & laces", "<b>"). A layer that escapes them, mangles them or rejects them would go unnoticed. The tests should save values like these through each of these calls and confirm that the exact same text is read back.

Today the settings test saves a site setting with the value "a" through SaveSiteSettings. It uses GetSiteSettings only to look up the new row's ID, then updates the value to "b" with SaveAndUpdateSiteSetting and checks the returned Setting. It never checks the value it first saved. The store test saves two stores with plain prefixed names. For the second store it reads back the City ("Reno") from GetStoreFrontDetailsById. The meta data test stores "shoes" and reads it back through GetProductAndCategoryMetaDataSettingByID. None of these would catch a value altered on its way into or out of the database, and markup-significant characters are the likeliest to be altered.

So I want each round trip to carry awkward characters. For the site setting, I'll save "Tom & Jerry's" and keep the whole SiteSetting found by name in GetSiteSettings, not just its ID. That lets me assert its Value directly and then pass setting.ID to the update. The update value becomes "<b>", so both an ampersand-plus-apostrophe value and an angle-bracket value are covered, and the resultId of 1 is still asserted. The meta data value becomes "kids' boots & laces", asserted on the category lookup as before.

For store fronts, the name is the natural field to stress. The second store becomes prefix + "b Bits & Bobs". The details read then asserts Name, not City. City only proves that a fixed value from the save helper survives, while Name proves the special characters do. I'll keep the name starting with the unique prefix, so the Stores(prefix, ...) filter still finds both stores and the total of 2 holds. The first store's name is untouched, so the duplicate-name save of prefix + "a" should still return -1. The page-of-one check expects store a; that probably still holds whether paging sorts by ID or name, since "a" sorts before "b Bits & Bobs". I should confirm that by running the test, not assume it.

The JSON payloads are built by string concatenation. So I'm choosing characters that need no escaping inside a JSON string: &, ', < and >. A double quote or backslash would break the payload itself and test the fixture, not the service. The Guid-based prefixes keep every name unique across runs, so the extra characters don't risk collisions with earlier data.

Other test files get the same treatment, so the coverage is consistent across the admin calls. The shopper registration uses an address of "1 <Main>" and a last name with "O'Neil & Sons", and both are asserted on read-back. A user group is renamed to prefix + "R&D". These are separate edits, but they follow the same pattern I'm applying here.

What the tests must pin down is exact string equality after a save and a fetch through the service. They should cover the first save and the update of a site setting, the store name in the detail view, and the meta value in the per-category view. If any layer HTML-encodes, strips or truncates these characters, the assertions will show the transformed text rather than passing silently.